FxLootItem is cluttered with casts that add nothing: it casts the animator to Behaviour to toggle it, the button's onClick to UnityEvent, components to Component to reach their GameObject or Transform, a Color32 literal to Color, and even `this` to Component. These make the loot-box effect harder to read and review. Please tidy the class so that it reads like ordinary Unity code, with behaviour left exactly the same.

The class reaches members through needless upcasts in several places. In the reset logic, `animator` is cast to Behaviour just to set `enabled`. In Start, `button.onClick` is cast to UnityEvent before AddListener. In the handler that spawns the earned-item icon, `button`, `icon` and the new FxEarnedItem are cast to Component to get `gameObject` or `transform`. The fade passes a `(Color)` cast on a Color32 to DOTween.To, and OnFadeCompleted destroys `((Component)this).gameObject`. All of these members are inherited or have implicit conversions, so the casts are noise.

I plan to drop each cast and use the member directly: `animator.enabled`, `button.onClick.AddListener`, `button.gameObject`, `icon.transform`, `fxEarnedItem.transform`, and plain `gameObject` inside the MonoBehaviour. I'll keep `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` fully qualified, since `Object` might otherwise clash with System.Object. I'll also leave the explicit `TweenSettingsExtensions.OnComplete` static call and the `new TweenCallback(...)` wrapper as they are, so this stays a small, mechanical change.

The one place to watch is the Color32 argument. Without the cast, overload resolution on DOTween.To has to settle on the Color overload from the getter and setter types and then apply the implicit Color32-to-Color conversion. I expect it to resolve the same way, but I need to confirm it compiles and that the tween still fades alpha to 0 over 0.3 seconds. Other than that, behaviour is identical. A quick play-mode check is enough: open a loot box, confirm the earned icon appears offset by 56 on y, and confirm the object is destroyed after the fade.